The lathe tool-angle wrapper and its observer wrapper have no way to be built around a native model or observer, and they have no release path for the native record they hold. The model wrapper also carries a generic name that says nothing about what it wraps. Each should be constructible from its native pointer and able to free its record, matching the other lathe handle wrappers.

Today the model wrapper is called NativeModelHandle. It holds a RawRecord91 pointer and exposes get(), which returns an IToolpathLatheToolAngle*, but it has no constructor that fills pPtr and nothing that frees the record. The observer wrapper, NativeObserverHandle, wraps a NativeRecord39 pointer in the same way and has Dispose(bool) marked with HandleProcessCorruptedStateExceptions. Its record is also never allocated or released here. I rename the model class to NativeToolAngleHandle so the name says what it wraps. The other lathe model wrappers already name themselves by model type.

I follow the pattern that StockUpdateHandle, ButtressNativeHandle and the rest use. The model constructor allocates through NativeRecords.NewModelRecord<RawRecord91> and the observer constructor through NewObserverRecord<NativeRecord39>. A dispose-time helper assigns the result of FreeModelRecord or FreeObserverRecord back to pPtr, and a finalize-time helper forwards to it. The helper names here, rfz/rfy and rgb/rga, are unclear. Dispose and any finalizer probably need to call them, and I still need to check that. Any references to NativeModelHandle elsewhere must move to the new name. A test should construct each wrapper, check that get() returns the passed model, and then dispose it.